Selecting a skip finding does not draw the skip grid properly. The grid depends on the finding's fixed result type, and for skip findings that field stays at the enum's default value. Skip findings should report themselves as skip results so the grid renders from them.

The skip-finding constructor of ממצא sets the string סוג_תוצאה to "דילוג" but never sets סוג_תוצאה_קבוע, so that field keeps the enum's default value. The main control hands סוג_תוצאה_קבוע to ctrlטבלת_דילוג.שינוי_טבלת_דילוג, so the grid probably gets the wrong kind for every skip finding. The fix is to assign סוג_תוצאה_חיפוש_ממצאים.דילוג in that same constructor, next to the string. I keep the data on the finding itself and don't infer the kind from the string in the viewer. I also update the doc comment, which currently says the default is kept.

The viewer call also needs the finding's skip and the searched word. It has to pass ממצא_.דילוג and the search setting's מילת_חיפוש. The grid method's signature probably needs to widen to take them, and I still need to check that.

A test should run a small חישוב_דילוגים_תנך search that yields exactly one finding. It should assert that the finding's fixed kind is דילוג and that its skip is 2.